A few methods in the value pack logic carry leftover clutter that makes them harder to read than they need to be. Locals are declared with throwaway initial values that are overwritten right away. A success flag exists only to be tested once. The repeat-cycle delay sits in a variable named `d` with a cast that adds noise. I want these spots tidied so each value is declared where it is first assigned and has a readable name. Behaviour must stay exactly the same, including A/B test scheduling, rotation reset and discount flags.

In `TryToABTest`, a `success` flag starts as false, is immediately overwritten by `Collection.TryGetInt(AB_TEST_SCHEDULE_KEY, out value)`, and is then tested once for an early return. I can put the call straight into the `if`. The early return still fires on failure, and `value` is still assigned for the code after it. In `UpdateSettings`, `diffToEnd` is set to `TimeSpan.Zero` and then assigned from `settings.end - Hourglass.ProjectedNow` with nothing in between that reads it. Declaring it at that assignment changes nothing, because setting `isDiscount = true` first does not touch it.

The rotation-reset block is similar. `lastElapsed` starts at 0 and is then overwritten by `Calculate()`, so I declare it at the call. The repeat delay is held in `d` with an explicit `(double)` cast. I rename it `repeatDelay` so the reset condition reads plainly, and I drop the cast. That is only correct if `GlobalSettings.GetValue` returns a numeric type that converts implicitly to double for `AddSeconds`. I still need to check its return type. If it returns `object` or something else that needs an explicit conversion, the cast has to stay, because removing it would break the build or change how the value is interpreted.

The `start` computation and the `force` logic stay as they are, and the `<` comparison against `Hourglass.ProjectedNow` is kept exactly. No other files need to change. A test should pin down three things. `TryToABTest` must do nothing when the key is missing. The rotation must reset only once start plus elapsed plus delay is strictly before now. `isDiscount` must come out the same for bought packs, expired packs and packs still running.